The half-payment fee lookup in the query service no longer lines up with the vehicle fee DAO, whose amount outputs are now passed in by reference instead of as pure outputs. Callers must supply starting values so the amounts stay well defined when the DAO leaves them untouched.

Right now the query service calls `_vehicleFeeDao.getHalfPaymentAmount` with `totalFeeAmt` and `secondHalfM` as out arguments. Because the DAO's parameters are becoming by-reference, this call site has to pass both with ref or it will not build. With ref, the amounts come into the DAO already holding a value, so a lookup that assigns nothing leaves them at the caller's starting values. Each caller should still be checked to make sure that fallback is what it wants.

`totalFeeAmt` already starts at 0.0M, so it meets the definite-assignment rule. I still need to check that `secondHalfM` is assigned before this call, because the compiler requires that for ref. Its value from this call hardly matters, since the next line replaces it with `getBaseVehiclesSecondHalfFees`, and the comment says the subtraction has to come after that. Other callers of this DAO method probably need the same ref change. A test should pin down that `totalFeeAmt` stays zero when the DAO finds nothing, and that `secondHalfM` always ends up as the base-vehicle second-half fee.